On the receivable side, cost apportionment loads every cost-breakdown row for the invoice, whatever model origin is set. The other path already restricts those rows to the model's origin. Both sides should apply only breakdowns whose origin matches the configured model origin, so costs from another origin don't leak into receivables.

Around line 92, the receivable path loads _custosDesdobrados with BuscarTodosRegistros<CustosDesdobrados>, filtering only by CodigoLancamento equal to _codigoLancamentoNota. It then iterates the NotaFiscalItens of the same launch. The second path, around line 183, runs the same query and then, when _origemDesdobramentoModelo is not null, narrows the list to rows whose CodigoOrigem equals that origin cast to int. Its comment calls this a difference from the receivable side. That asymmetry means receivables can pick up breakdowns from unrelated origins.

I'll add the same null-guarded origin filter on the receivable side, right after loading and before the items loop. That mirrors the existing code and keeps the query unchanged. When no model origin is set, all rows stay as before. The comment in the second path must then say "as on the receivable side". A test should seed breakdowns with two origins for one launch and check that receivables use only the model's origin, and all rows when the origin is null.